The seeking item keeps the target it moves toward in a field called "source" and returns it from a `Body()` accessor. Both names suggest the item's own body or origin, not where it is heading. The naming should say "destination" so readers don't misread the steering logic.

Right now `SeekingItem` takes an `IVector2Source` named `target` in its constructor and stores it in `source`. `Body()` returns that object. `Size()` builds a `Vector2` from its `X` and `Y`, and both `Position()` and `CreateSteering()` read its `GetPosition()`. Nothing here is broken. The trouble is that "source" and "Body" point the wrong way: the object is the point being sought, so code that asks an item for its `Body()` reads as if it gets the seeker itself.

I'll rename the field to `destination` and replace `Body()` with `Destination()`. I'm not keeping `Body()` as an alias, because two names for one thing would keep the confusion alive. Because the accessor is public, any callers of `Body()` elsewhere in the project still need a look and must switch to the new name. Behaviour stays the same: `Size`, `Position` and steering creation read the same object. A test should pin down that `Destination()` returns the object passed to the constructor and that `Position()` equals its `GetPosition()`.